In the PowerPoint host, the loop that closes windowless presentations names its loop variable `baseline`, which suggests a reference or comparison copy when it is simply the current presentation. Rename it so the cleanup code reads truthfully, with no change in behaviour.

The loop walks `presentations` from `Count` down to 1, because closing an item shifts the indices of the items after it. For each item it checks whether `Windows.Count` is zero. If the item has no window and `Saved` converts to true, it logs the name and calls `Close`. Unsaved windowless presentations are left open. The variable that holds `presentations[i]` is called `baseline`. That word misleads, because in grading code a baseline usually means a reference document. Here it is just the item being examined. I'll rename it to `presentation`, which matches the collection it comes from.

This is a pure rename. The reverse iteration, the windowless and saved condition, the log text and the `Close` call all stay as they are. The same kind of naming cleanup seems to be happening in the check classes, for example `n` becomes `smartArt` and `nonTitleAdded` becomes `titleOnlyAdded`. No new test is needed. Existing tests that cover closing saved windowless presentations, and leaving unsaved ones open, should still pass unchanged.